Loading the dishes of a dish group fails or misbehaves. The server data pack that loads them never sets its data access, so the dish service it builds gets nothing usable. Dish groups should load their dishes through the shared data access, like the other catering data packs do.

The dish-group data pack in this file declares a private BaseDataAccess dataAccess field and never assigns it. GetPokrmy creates a SkupinaPokrmuPokrmyServerDataPack with the default constructor, sets ParentRecord and calls LoadData. Its Load presumably passes that field to the dish service, so the service receives a null data access and probably fails at the first database call. The existing comment in GetPokrmy already says the dish service gets whatever that field holds.

The smallest fix is to initialise the field to BaseDataAccess.DataAccess. The new CateringServerDataPack base does exactly that for its protected dataAccess, so this stays consistent with it. Rewiring GetPokrmy to pass a data access explicitly would mean a new constructor and would touch more call sites. I also rewrite the comment in GetPokrmy so it says the pack uses the shared data access. A test should call GetPokrmy for a group that has dishes and check that it returns them instead of throwing.